Two methods in this class are hard to read because of redundant local variables. The number-reading loop copies each character into a variable declared outside the loop. The link-string builder keeps several copies and aliases of the link data's file name, plus a result string initialised long before it is used, with a comment needed just to explain the aliasing. I want these methods tidied so the intent is obvious to the next reader. Behaviour and output must stay exactly the same.

In the number-reading routine, a `Char ch` is declared before the `foreach` and each iteration only does `ch = c` before testing it against digits, `XR_DECIMAL_SEPARATOR`, ',', 'e', '+' and '-'. If nothing reads `ch` after the loop, the outer declaration is pointless and the loop variable can simply be named `ch`. I still need to confirm that nothing below the loop reads it. The compiler will flag any such use once the outer declaration is gone, so I'll rely on that.

The link-string builder is the messier of the two. `result` is set to `String.Empty` near the top but not used until the block that starts with `EncodedStrings.Get(1804505310)`, so I'll declare it there. Inside the file-name block, `fileName` exists only to be passed to `NeedsRelativePrefix`. After that, `linkData` is assigned `data` and a comment explains they are the same object. `filename` is then read from `data.FileName`, escaped with `EscapeFileName`, and written back through `linkData`. The comment says `CDocLinkData` behaves as a reference type, so all of this collapses to checking and rewriting `data.FileName` directly. The order stays the same: the relative prefix is added first, and the prefixed name is then escaped. I'm keeping the order because escaping before prefixing could change the output.

Nothing outside these two methods should need to change. A test should show that the produced link string is unchanged in two cases: a file name that needs the relative prefix and contains characters that get escaped, and one that needs neither. It should also check that the number reader still gives the same results for inputs with a decimal separator, a comma, and an exponent with '+' or '-'.